The headless host's scene doesn't match the real game closely enough for scripted sessions. The game's windows don't sit under UIRoot the way they do in the real scene, and their buttons do nothing. For example, after opening the pause menu, clicking its Resume button never restarts game time. Several terrain-grid controllers the game expects are also missing. Separately, the `click` command only works on UI elements, so a script can't click a building or anything else in the world. Scripts should be able to drive real window buttons and world clicks, and see the result.

Today the host builds its scene from a fixed list of singleton root types, then adds one root per view mode and a bare UIRoot holding a RectTransform, Canvas and PCUIController. After that it fills fields. Any window a UI script needs is only created when something is filled through a field. That means a window the game finds by searching the scene has no place to live. The `click` command always calls `EventSystem.Click` on the target and runs one frame. For a world object this does nothing useful, because the game picks world objects through the mouse and its colliders, not through UI pointer events.

The scene builder is gaining support for windows under UIRoot, for listeners wired from data/Scene.json, and for active state. I need to hand it the UIRoot I create, right after adding it and before `FillFields`, so the windows exist before fields are resolved. `PCUITribesRelationsView` comes off the root list, probably because it should now be built as one of UIRoot's windows. Leaving it as a root as well would give the scene two of that type. The terrain-grid side needs the deposit-group, cluster-divide and exploration-points selection controllers, plus `PCTerrainGridVisualisation` and the fog-of-war controller, as roots. Systems that look them up as the scene's only instance need them there.

For clicking, I considered making the event system raycast into the world, but the game reads mouse input itself for world picking. So the honest route is to move the simulated mouse and press the button. If the target's transform is a RectTransform, I keep the existing event-system click with one frame after it. Otherwise I aim `Input.mousePosition` at the object's screen position, press Mouse0 and run two frames, so the button is down for one frame and released on the next. Per the docs, that is how `Input.Press` behaves.

I aim at the collider's bounds centre when there is a collider, because the transform's origin may sit at the base of a mesh or off its hit area. Without a collider I fall back to the transform position, which at least moves the mouse somewhere sensible. I use `Camera.main`, so a scene without a main camera would break here. I still need to check that the built scene always has one tagged camera. An object behind another collider or off screen will simply hit whatever is there, just as a real player's click would.

The wiring test should open the pause menu with `key PauseMenu`, run frames and show that the game tick stays put. It should then click the Resume button by its path under UIRoot and show the tick advances. That proves the window sits under UIRoot and its listener runs. A second test should click a world object by path and check that the game registers the selection, to pin down the mouse-driven branch.